The letter-based naming of selected polylines fails in three ways. The profile label set dropdown does not actually select "_No Labels" even when the drawing has that style. If the user types a start letter instead of picking it from the list, numbering does not start from that letter. After the 130th polyline, the name prefix stops advancing past "D", so later names repeat. Letter naming should keep producing distinct names for any number of polylines (…, "Z", then "AA", and so on), and both dropdowns should behave as the user expects.

In the form setup, ProfLabelSetCB.SelectedText is assigned "_No Labels". SelectedText only replaces highlighted text in the editable part of the combo. It does not choose a list item, so the preselection never happens. Assigning SelectedItem fixes this, because the string is already confirmed to be in Items. In the start-letter branch, i comes from StartLetterCB.SelectedIndex. When the user types a letter rather than picking one, that index is probably -1, and the walk through the 26 items then starts from a bad position. I want to look the typed text up with FindStringExact and clamp a miss to 0, so unknown text falls back to the first item rather than going negative. num still takes StartLetterCB.Text, and I leave that alone.

The prefix logic is a chain of ranges: none for idx 0–25, then "A" through "D" up to 129, and nothing beyond that. From idx 130 onward, letter is never reassigned and keeps whatever value it already had, so names collide. I could collapse the whole chain into one formula. Instead I keep the existing branches and add a final else that calls a small bijective base-26 helper on idx / 26. For idx 130 that gives 5, which is "E". The helper also matches the existing branches, since 1 gives "A" and 4 gives "D". After "Z" at 26 comes "AA". The comment should now describe "AA" following "Z" rather than ending at "D".

Tests should check that LetterPrefix maps 1→"A", 26→"Z", 27→"AA", and 0→"". Naming at idx 129 and 130 should give a "D" prefix then an "E" prefix. A typed start letter should start the sequence at that letter, and text that isn't in the list should start at index 0. When the style exists, "_No Labels" should be the selected item.